Moving diagonally with the keyboard sends the hero the wrong way. Up+Left, for example, moves down-right on screen. Every orientation name should resolve to one consistent angle convention, so that keyboard diagonals move the way the pressed keys point and aiming agrees with movement.

Today getRadOf places Down at pi/2 and Up at 3 pi/2. The diagonal names follow the same pattern, with RightDown at pi/4, DownLeft at 3 pi/4, LeftUp at 5 pi/4, and everything else, including UpRight, at 7 pi/4. The keyboard reader in GameInputReader picks diagonal names that do not fit this table. Up+Left becomes RightDown, so it lands at pi/4. On screen a negative facteurY goes up, so pi/4 moves down-right, the opposite of the keys. Up+Right also lands opposite. I am settling on angles counted with y up, so the vertical names read flipped on screen. Right stays at 0 and Left at pi, and UpRight, Up, LeftUp, DownLeft and Down all move to their y-up positions. I am writing that convention down on getRadOf.

The reader has to change with this table. Up+Left will map to DownLeft, Left+Down to LeftUp, Down+Right to UpRight, and Right+Up to RightDown. Orientation.RightDown now falls through to the 7 pi/4 default. The single Up and Down key mappings, and any other caller that builds a clsOrientation from a name, still need a check against the new angles. A test should press each diagonal pair and check that the resulting radial moves the hero the way the keys point on screen.